The Empower live-app connection code no longer compiles cleanly now that the solution brings in other things named `Action` and `JsonRpc`. The bare names here have become ambiguous. It should build again, still bind to System.Action and StreamJsonRpc's JsonRpc, and behave exactly as before.

Today this file leans on `using StreamJsonRpc;` and the implicit System import. Bare `JsonRpc` is the base class of `NoStackTraceJsonRpc` and the type of `EmpowerLiveApp._jsonRpc`. Bare `Action` is the type of the `OnDisconnect` event. The new JSON-RPC factory and service listener work probably adds a type or namespace segment that shadows or collides with `JsonRpc` under the `Shared.Communication` import. Something else named `Action` probably reaches this namespace too; the `IAction` file already had to spell out `System.Action`. So name resolution is no longer unique.

I could drop `using Shared.Communication;`, but the file probably needs other types from it. So I fully qualify `StreamJsonRpc.JsonRpc` where it appears, and add a `using Action = System.Action;` alias so the event declaration stays readable. `EmpowerContractSender` takes the same `JsonRpc` type and also needs qualifying. Nothing at runtime changes. The check is that the solution builds without ambiguity errors and that the existing Empower connect and disconnect behaviour, including stack-trace stripping, is unchanged.